The run and data-lookup tests build IDs with bare numbers like Constants.MakeId(30, 3) or MakeId(51, 1). A reader cannot tell what 30, 51 or 91 mean. The tests should name the ID type so their intent is clear and they stay in step with the game's own ID categories.

In RunMissionTests, the mission-3 test sets the current character with Constants.MakeId(30, 3). The shared RunTests setup uses MakeId(30, 0) for its default character. DataLookupTests passes 30 for characters, 51 for road chips and 91 for rings. These numbers are type prefixes fed into MakeId, but nothing at the call site says so. If a type value ever changed, these tests would quietly build the wrong ID. The fix is to use the named type constants on Constants: ID_TYPE_CHARACTER, ID_TYPE_MILEAGE_ROAD_CHIP and ID_TYPE_RING. I should check that they exist and hold 30, 51 and 91 before swapping them in. Defining local constants in each test class is the other option, but that would duplicate what the production code already names.

The swap has to be exact. Each constant must equal the literal it replaces, so every assertion keeps testing the same ID. That includes the null case for road chip 9 and the "Character 5" name lookup for index 4. No behaviour changes; the existing assertions are the check that the values match. I would apply the same treatment everywhere in the test suite that passes a bare type number to MakeId, so no magic literals are left behind.